Delegate marshallers such as MessageReceivedCallbackMarshaller can only turn a native pointer into a managed delegate. Nothing converts a managed delegate into a native reference. That blocks passing these callbacks into WinRT APIs. Each delegate marshaller should support both directions, consistently across the Windows.Security.Isolation and related delegate types.

Right now MessageReceivedCallbackMarshaller has a single member, ConvertToManaged. It takes a void*, hands it to WindowsRuntimeDelegateMarshaller.ConvertToManaged with MessageReceivedCallbackComWrappersCallback, and casts the result. Nothing goes the other way, so any projection code that needs to send a MessageReceivedCallback to native code has no entry point. The same gap exists in HostMessageReceivedCallbackMarshaller, RemoteTextConnectionDataHandlerMarshaller and DispatcherQueueHandlerMarshaller, so I'm fixing them together.

I'll add a ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It forwards to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes MessageReceivedCallbackImpl.Vtable, so the native side sees the delegate through its own vtable. This mirrors the existing ConvertToManaged shape and keeps the wrapping logic in one shared helper rather than writing CCW creation by hand per delegate. I still need to check how the shared helper treats a null delegate. A test should round-trip a managed delegate through ConvertToUnmanaged and ConvertToManaged. It should also check that invoking the result reaches the original callback.